The caption row at the top of the screen, and the extra entries of the page list, only show the add-in stations on the add-in pages. Everywhere else they fall back to the fixed captions such as Change View, Back, Home and Exit. The views that open other views from a picked caption therefore offer nothing to pick. A system's games list should offer By Name, By Category, By Publisher, By Developer, By Year, then the snaps and Biography entries. The jukebox, karaoke, video, picture and similar pages should offer their own entries. Picking one should open the matching view.

Today `qj(index)` has one branch that does anything. On the add-in pages it returns `AddinRegistry.h.d[index - 1].b`. On every other view it returns "", so the row and the page list show only their fixed captions. ProcessNavigation in MainForm.5.2.cs already opens views from `AppState.oz` on several pages, but the row never offers captions to produce those oz values. A second gap is in AppConfig2: `ConfigValues.bo` is a plain empty field, unlike `gn` and `jm`, which forward to CreateSnaps and AllMusic. A Biography caption built from it would be empty, so `bo` has to forward to Biography as well.

After the add-in branch, I'll read `AppState.te` and pick a caption array for the view. The system lists (220–229, 2220–2229, 1003, 1004) get the five "By" captions, then `gn` and `bo`. Jukebox (10–18, 601) gets All Music, By Album and By Genre. Karaoke (110–117) gets its list, where the mode caption depends on `AppState.fl`. Video page 40 leaves out the first entry when `BrowseState.cp` is set. Pages 504 and 2014 get captions only when `AppState.op > 1`, and a few other pages get one or three entries. The function then returns `captions[index - 1]`, or "" when the index is out of range or the entry is null. I'll keep this as one expression over `te` beside the existing branch instead of a separate table elsewhere, so `qj` stays the one place the row reads from. The order in each array has to match the oz order ProcessNavigation uses. I still need to check every case against it, in particular that `gn` and `bo` are matched by their text, as I believe.

The edge cases are index 0 or an index past the end, which must give "" so the fixed captions still follow. Null resource strings also fall back to "". The captions that depend on state (`fl`, `cp`, `op`) change a caption's text or the count, so the row has to be rebuilt when those flags change. That probably already happens, but it needs a look.

The jukebox caption-row test has to change. Its row now begins with All Music, By Album and By Genre before Change View and Back, so the click that used to land on Home at x=340 must move, and I'll aim it at Back. A new test should build a system with a database, open its games list, and check two things: By Publisher lists the publishers (view 223), and Biography, once scrolled into view, shows the system's text (view 229). That pins both the order of the captions and the `bo` fix.